Comparing two of these objects breaks when a property returns an array. The array-equality lookup never finds a usable method, so the comparison faults instead of comparing contents. Separately, getters with no matching setter can break the copy logic. Array properties should compare by element contents, and getters without a setter should be skipped quietly.

In the comparison routine, when a property value is an array, the code looks up an "Equals" method on System.Array whose two parameters are both of the array's own runtime type, then invokes it statically. No such method exists: System.Array has no public static Equals taking two arrays of that type. GetMethod therefore returns null or something unrelated, and Invoke fails. Even object.Equals would only test reference identity, not contents. I want element-wise comparison. The obvious tool is StructuralComparisons.StructuralEqualityComparer, and calling its Equals(object, object) through the IEqualityComparer interface keeps the existing reflection-and-Invoke shape. Nested arrays and element types that implement IStructuralEquatable should then compare structurally too. A test should check that two distinct arrays with equal elements count as equal, and that arrays differing in one element do not.

In the setter lookup, GetMethod returns null rather than throwing when no "Set" + suffix method takes the getter's return type. The catch block never sees that case, and the null probably gets dereferenced further on. I'll continue to the next getter when it is null. A test should cover a getter-only property.